The shared types library has renamed some enum members and moved some namespaces, and the display folder builder no longer builds against it. It should compile again and still create the fax phone-number pages and display pages as it does now.

Two references in this builder depend on names the shared library now spells differently. `CreatePage` takes its state argument as `Common.Types.IState`, a partial name resolved from inside `JALBERIO.FX.Displays.Folders`. That only works while the nearest enclosing namespace called `Common` is `JALBERIO.Common`, and after the library rework it probably isn't. The fax folder code also passes `eServiceType.FAX`, which looks like it follows the same member-name style change as `eMeasureSystem_P` becoming `Primary`, so I expect it is now `Fax`.

I'll write `JALBERIO.Common.Types.IState` in full rather than add a using or an alias. That way the lookup can't bind to some other `Common` again, and callers see no change. The fax call keeps `PageTypeEnum.FAXComm` and only switches to `eServiceType.Fax`. I still need to check the rest of the project for remaining `eServiceType.FAX` uses. The checks are that the project builds and that building a fax folder still produces the FAXComm phone-number pages.